When alerts for several vehicles are downloaded in sequence, the alert list a worker processes can be wiped or refilled by the next vehicle's batch before the worker handles it. Alerts may then go missing or show under the wrong vehicle. Each queued batch should reach the display intact.

On "end", when alertMsgList has entries, the code queues FrmGisClientNew.AddAlertMsgListDoInvoke on the thread pool and passes alertMsgList itself. The old comment even admits the worker gets the same instance and that a following "begin" must not clear it until the worker is done. Nothing enforces that, though. The next vehicle's "begin" clears alertMsgList and starts refilling it, so the worker can see an empty list, a partly filled one, or another vehicle's rows. It can also hit a "collection was modified" error while it enumerates.

The simplest fix is to hand the worker a fresh List(Of ClassAlertMsg) copied from alertMsgList at the moment of queuing. Making a new list on each "begin" would also work, but that means touching whatever initialises the field. Locking would stall the download loop. The copy is shallow, so the ClassAlertMsg objects are shared, which is probably fine as long as nothing changes them after they are added. The empty-batch check stays. A test should queue two vehicles back to back and assert that each worker gets exactly its own rows.